The shared module that most screens use has several small lookups that each fetch one value from the database: whether a table exists, a patient's resident number, the mother's chart, whether a day is closed, and the chart for a resident number. Each one repeats the same command setup, parameter binding and disposal around a single query. The repetition hides what each lookup actually asks and makes new lookups easy to get subtly wrong. Each lookup should read as one short statement of its query and values. Every result, including the empty and "0" cases, must stay exactly the same.

Today, TableExist, juminseek, MotherSeek, magamGubunSetting and JagyokSeek each open a Using block around a new MySqlCommand. They call AddWithValue once or twice with hand-picked names such as @db, @tb, @chart, @saup, @ymd and @jumin, then call ExecuteScalar. Only the SQL text, the values and what happens to the result differ. The rest is the same plumbing five times over. That plumbing hides the part a reader cares about, and it invites small slips like a parameter name that does not match the SQL.

I want one private helper in the module that takes the connection, the SQL and a ParamArray of values. It binds them positionally as @p0, @p1 and so on, returns ExecuteScalar's result, and disposes the command in its own Using block. Positional names fit every query here, because each uses at most two distinct values and each value appears once. The convention also matches the test project, where Db.Scalar is already called with "@p0", so queries read alike on both sides. I keep the helper Private because nothing outside this module needs it yet. I could also have written typed wrappers, one returning a trimmed string and one returning an integer. But the callers post-process differently: CInt for the count, a Byte() type test for the decrypted value, Trim with & "" for the rest. Returning the raw Object and leaving the conversion at each call site keeps every caller's current logic as it is.

I need to be careful with the edge cases, because behaviour must not drift. When no row matches, ExecuteScalar's result flows straight back, and each caller applies the same expression it uses now. MotherSeek still yields "" for a missing mother, so the BirthYmd branch is skipped. magamGubunSetting still falls back to "0" for anything that is not "1". juminseek still returns "" unless the value is a Byte(). JagyokSeek keeps its early return when AskNhis gives "" and still joins the answer and chart with "/". TableExist still returns True straight away on a positive count and otherwise calls TableCreate. The string parts of each query, including the interpolated JuminKey, stay as they are, and only the placeholders are renamed. All the values passed are Strings, so AddWithValue infers the same parameter types as before.

The helper works when called with no values, because the loop just doesn't run. It also works with the connection each caller already uses: the one passed into TableExist, and myCon for the others. The order of values has to match the numbering in the SQL. For the two-value queries I check that db and tableName map to table_schema and table_name, and saup and ymd to mg_saup and mg_ymd.

The test side needs some tidying too. SmsTests.SendBill builds the MHMidSunapSMSsend message inline, and NoSmsAccountTests repeats that whole anonymous object field by field. I'll pull the construction into a public shared BillMessage on SmsTests that takes the same arguments. SendBill then calls it and becomes Private, and the no-account test passes BillMessage("1", "00000003", …) to ProgramFixture.Desk inside its Task.Run. This removes one more copy that could drift, without changing what either test sends or asserts.

Tests should pin down that the lookups give the same answers: a "0" for a day with no magam row, "" from juminseek for an unknown chart, an empty mother chart leaving motherYmd alone, and TableExist creating a missing table and still returning True. The existing SMS tests should pass unchanged with the shared message builder.